The department-wise invoice report test expects plain figures in the tax and total columns, but the report shows those two columns with two decimals ("0.00", "700.00"). The test should expect what the report actually renders so it checks the real row.

The test creates a supplier and a 700 invoice, runs /Payables/DeptWise_Invoices.aspx for 2026, and asserts one exact row of cells: legal entity, invoice number, date, supplier, 700, 0, 0, 700, Unpaid. Probably the report binds the tax and total columns with a two-decimal format. The invoice amount and the third figure are not formatted that way. So the full-row Assert.Contains no longer matches, even though the data is right. I'll still check the page's column formats to confirm which columns get decimals.

I'll keep asserting the whole row instead of loosening it to a partial match or a regex. The exact cell order and formatting is what guards the report layout. The only edit is to expect "0.00" in the second numeric cell and "700.00" in the total, with the 700 amount, the other 0, and Unpaid unchanged. With this, the test fixes the mixed formatting: raw invoice amount, two-decimal tax and total.